The fly box feature is unreachable in the one-scene setup. The menu's fly box button has no behaviour, and the fly box UI is never wired up, so players can't open it, climb, or claim the reward. It should work from game start: the button appears and animates, opening the fly box leads to play and a reward, and the button hides and comes back later.

In OneScene's setup I already attach runtime components to scene objects: a ScrollRect with a VerticalLayoutGroup, hiding timeModeMenu, configuring HelpManager. The fly box has scene objects but nothing drives them. GameMain's ShowFlyBoxBtn and HideFlyBoxBtn are empty, and it needs a click listener on menu/flyBoxBtn. Here I attach a FlyBoxBtn component to that button and start it inactive, so GameMain's show and hide decide when it appears. I also add a FlyBoxUI component to ui2's FlyBoxUI and read its NOS. Assembling this in the setup fits how the rest of the scene is built, and it is better than adding prefabs.

The left and right tree columns need fixed layout. I place tree0 through tree15 in each column at anchoredPosition (0, -170·i). If a tree child is missing, Find returns null and setting anchoredPosition on it throws, so the names must match the scene. Tests should check that the button shows and moves at start and that the car reaches 388. They should also check that it sinks back to -60, that success is reported once, and that the button hides after a claim and returns later.